In the SlideShow control, the private helper that GoBack and GoForward call is named ApplyAnimation, but all it does is pick the item at the current index and make it CurrentItem. It animates nothing. Give it a name that says what it does so readers aren't misled.

Right now GoBack and GoForward each work out _currentIndex. Going back wraps to the last element when the index drops below zero, and going forward uses modulo on currentList.Length. Both then call ApplyAnimation. That method checks that SlideShowItems has more elements than _currentIndex and that _currentIndex is not negative, then sets CurrentItem to the element at that index. Nothing in it runs an animation, so the name sends a reader looking for a storyboard or transition. I'll rename it ShowItemAtCurrentIndex, because that is exactly what the body does. I'm not touching the body or the bounds check, so behaviour stays the same.

Because the method is private, its callers can only be in this class, and GoBack and GoForward both get the new name. Other parts of the class, the XAML and the code-behind still need a search for the old name in case something else refers to it. No new test is needed for a rename. Existing tests that check forward and backward wrap-around should still pass unchanged.